When a copy or move runs into files that already exist at the destination and the user picks Replace, the files do get overwritten from the server. But the operation does not seem to treat them as completed. The progress window for a copy with replace-all conflicts should end at 100. A move that mixes a skipped conflict with a replaced one should leave the replaced file only in the destination, with the source gone. Today replaced files look unfinished to the rest of the job. That breaks progress reporting and leaves moved sources behind.

In the conflict handling of the process UI, the replace branch overwrites the existing destination from the server source with Util.uploadServerFile(serversrcpath, destpath). After that call it records nothing in jobStat. Other paths probably add each finished pair to jobStat.successDatas. Later work, such as the progress value and the source deletion that ends a move, probably reads that list. So a replaced file is written but never counted. That would explain a progress bar that stops short after replace-all, and a source that stays behind after a move with Replace. I still need to check what reads successDatas to be sure.

The smallest fix is to add the pair to jobStat.successDatas right after the upload, in the same form the other branches use: jobStat.srcpath and jobStat.destpath. I could instead special-case the move cleanup or the progress math for replaced files. That would spread one fact across several places. Recording success where the work actually succeeds keeps every reader of the list consistent. Skip must still add nothing, so a skipped file's source stays put on a move.

The tests should pin both effects. In the copy test with three conflicts answered by replace plus "remember", I capture the ProcessShellForm when it appears. After everything settles, its ProgressBar value should be 100. The move test gains a third file, c.txt, with an existing sub/c.txt. The first conflict prompt gets Skip and the next gets Replace. The checks are that b.txt stays in place with the old sub/b.txt untouched, that c.txt is gone from the source, and that sub/c.txt now holds the content "c". The existing assertions about a.txt stay as they are.